The analytics opt-out configuration value is never kept in step with the user's choice while the pipe server runs. If a user changes their analytics opt-out, the stored setting can go stale. The server should keep that setting current periodically, like its other background services.

PipeServerInitializer already resolves a set of background services from ServiceProvider and starts them. One of them is the offline-validity-ending notifier: it is fetched with GetService, registered through AddDisposable, and started with a null-conditional Start. The package service is handled the same way right after it. Nothing in that startup sequence keeps the analytics opt-out configuration aligned with the user's choice. The new interface IOptOutConfigPeriodicUpdateService in the Analytics namespace describes that job and exposes Start and IDisposable. I follow the same pattern here and place it after the notifier.

GetService can return null, for example in a host where the service is not registered, so Start stays null-conditional. The dispose registration probably tolerates null, since the existing services rely on that too. I still need to check that the service is registered in the DI setup. A test should confirm that the initializer starts the service when it is present and that disposing the initializer disposes it.